The tuple returned by GetOrphanedReferencesData has element names (PersonsCount, OrphanedRelsCount, OrphanedNamesCount) that do not describe the counts it holds. Callers reading by name are misled about what each number means. The three elements should carry names that say what each count actually is.

The interface declares GetOrphanedReferencesData as returning three longs named PersonsCount, OrphanedRelsCount and OrphanedNamesCount. As I read the implementation, the values are probably persons linked at sources, references at source citations, and references from source citations to persons' files, not relationships or names. I will rename the elements to personsAtSourcesCount, referencesAtSourceCitationsCount and referencesAtSourceCitationsToPersonsFilesCount. I still need to confirm in the implementation that the computation order matches these positions, because the names only label positions and a wrong order would keep the same confusion. Related interfaces are getting the same kind of cleanup, naming their tuple elements.

Tuple element names exist only at compile time, so the shape (long, long, long) stays the same. C# does, however, reject an implementing method whose tuple names differ from the interface. The implementing class therefore has to change with it. Callers that use the old element names will stop compiling and need updating, while callers that deconstruct by position keep working. A test should check each named element against a fixture with distinct counts, so that any mix-up in order fails.